The cancel-order screens each hard-code the exchange transaction code 2070 when they build cancel requests, and the status lookups hard-code 2073. This should have a single, named source, so that the meaning is clear and a future change to a code happens in one place, not in every form.

In this method the buy-back application request gets ExchTcode = 2070 set directly, next to an InternalTransCode of -5104. The same literal 2070 appears in many other cancel paths: the MF cancel requests, the OE request, singleOrder and singleOrderMFD, among others. Several status displays also pass 2073 to fillstatus. Nothing says what these numbers mean, and if one form is missed the behaviour differs quietly across screens. I'm pointing every cancel site at clsConstantsEnums.CONST_ORDER_CANCEL_INTERNAL and every fillstatus call at CONST_ORDER_CONFIRM. That class already looks like the shared place for such values, so I'm not adding a per-form field or a new enum.

The constants must keep exactly 2070 and 2073 so that what goes on the wire is unchanged. I still need to check that ExchTcode's type matches the constant's type. The -5104 internal code stays as it is for now. A test should confirm that each rebuilt request still carries 2070, and that the status text from fillstatus is the same as before.